Two score and weapon issues show up in play. A large score gain can quietly swallow a crate or extra life. For example, a 300000 gain yields only two crates, and the third crate's points simply vanish. Every full share of points should produce its reward, and any remainder should carry over to the next gain. Separately, a ship that carries the "Electro Burst" weapon into a new level should have that weapon restored. Right now it is not.

In CheckIfItemShouldSpawn the loop condition divides pointsUntilCrate by pointsPerCrate on every pass, while the body subtracts from the same bank. The bound therefore shrinks as i grows. Once the loop stops, the trailing if removes one more share without spawning anything. With 300000 banked, two crates spawn, the loop exits with 100000 left, and the if discards it. With 500000, three crates spawn and the if eats a fourth share, leaving one share that should have been a crate. The life branch has the same loop and the same trailing if, using pointsUntilLife and pointsPerLife. I'll take the quotient once into a local before looping, spawn that many, subtract one share per spawn, and drop the trailing if. That leaves exactly the remainder banked. Patching the if to spawn as well would only paper over the shrinking bound. The checkForLife gating and the banking while it is off stay as they are.

The other bug is in the bullet-type sync switch, where the case label reads "Electo Burst". The stored name is "Electro Burst", so the case never matches, bulletTypeSynced is not set there, and ChangeBulletToElectro is never called. Fixing the label is enough. Tests should check that a 500000 gain yields five crates and two lives. They should also check that a following 60000 brings nothing and a further 40000 brings a sixth crate. A carried Electro Burst should come back as the active weapon with bulletTypeSynced true.